When attaching payroll databases, the names read from the catalog's RutaEmpresa column are used whole, even when they hold a folder path. This means no "<value>.mdf" file is ever found. The name should instead be the path's last folder, the same name the reports' company list shows.

Right now the loop over the catalog reader takes column 0 (RutaEmpresa for payroll), trims it, and adds it to companyNamesFromCatalog as the database name to look for as "<value>.mdf". When RutaEmpresa holds a path such as a folder with backslashes, the whole path becomes the name, and the .mdf search can't match anything. The reports' company list probably already treats the last folder of that path as the database name, so attach should agree with it.

I'll trim the value, strip trailing backslashes or slashes, then keep whatever follows the last '\' or '/' and trim that again. Using the larger of the two LastIndexOf results covers both separator styles. If there's no separator, the index is -1, so the whole value stays, and plain names keep working. A value made only of separators ends up empty, and the existing IsNullOrWhiteSpace check skips it. Tests should cover a backslash path, a forward-slash path, a trailing slash, a bare name, and a separator-only value.